The AVALibrary UI code has accumulated many using directives that no longer resolve or are no longer needed, which causes compiler warnings or errors. Some of these directives also point at types, not namespaces. The wanted outcome is a clean build with only the directives that are actually needed.

This file imports several LanbeVio namespaces that it probably no longer uses: CollectionProviders, ComponentProviders, KennwertParameter.Schema, DataTypes.Report and LanbeVio.Spell. The spell-checking work appears to go through DevExpress.XtraSpellChecker and its Native namespace, which stay. The likely cause is that types were moved or merged elsewhere in LanbeVio, which left these imports stale or unresolvable. Across the library the same cleanup hits other places. In some of them the import names a static class such as PrintEnums, WinkelMb, CalcEnums or LogicLuecken. Those cannot be imported as namespaces, so they become `using static`.

For this file, plain deletion is right, because nothing here needs the nested members of those types. I still need to confirm that no remaining reference, for example a spell-checker helper or a report type, resolves through a removed namespace. Keeping an alias would only hide the problem. The check that matters is that the whole solution compiles without unresolved-namespace errors or unused-using warnings, and that spell checking behaves the same at runtime.